On Edit Pay Slip (and similar edit forms), a line added to an existing slip is written to the detail table, but the grid row does not learn the new row's database id. If another line is then deleted or the slip is saved again, the new line can be stored a second time or handled as unsaved. Each detail row should be stored once and then updated in place.

The edit forms write detail rows with `fn.CmdExe`, which returns nothing. So the grid's `SaleDet_id` cell stays empty for a row that was just inserted. Later the save loop probably treats an empty id as a new line and inserts it again. The fee form works around this with a `SELECT MAX(ID) ... WHERE Fee_ID = ...` lookup, which could pick up the wrong row if another row were written in between. I plan a helper, `ExenID`, that appends `SELECT @@IDENTITY` to the command and returns the scalar on the same connection. Each insert site then stores the result in `SaleDet_id`. Other code that inserts detail rows may need the same fix, and I still need to check each edit form.

The payroll test has to catch the case that matters: a new line present while another line is deleted. So I add the bonus line at row 2, after the loaded basic and allowance rows, before deleting basic at row 0. Then I assert that tblPay_DTL holds exactly the allowance at 3000 and one bonus at 1200, ordered by ID so the result is deterministic. That bonus amount is expected to come from the salary type. The later step edits row 0 to 3500, and the total of 4700 should still hold. A duplicated bonus would break the tblPay_DTL check.